The device event handlers in the access control manager carry conversion noise that makes them hard to read and review. Values that are already integers get cast to int again. Strings get converted to strings. A counter is built with a constructor call instead of a plain declaration. A debug line assembles its message through an object array. None of this changes what happens at the door, but it hides the real logic and suggests type mismatches that do not exist. The handlers should read plainly, with the same door lookup, movement recording and log output as today.

In the card-verify path, the handler looks up the door through `_deviceDoors[e.IdDevice]`, a Hashtable indexed by `(int)e.DoorType`. It logs `(int)e.DoorType` and passes `(int)e.DoorType` into `ProcessNewMoviment`. In `_device_OnPushEvent`, `relayToUnlock` is created with `new Int32()`. The debug message is built with `String.Concat` over an object array. The matching cleanup elsewhere drops `Convert.ToInt32(number)` before `DeleteUsers` and `SetUserDevice`, and drops `.ToString()` on the elements of `command.Split('|')`, which are already strings.

The one spot that needs real care is the Hashtable lookup. Hashtable compares keys by boxed value and type. If `DoorType` were an enum and the table were keyed by int, removing the cast would silently miss every door and leave `aDoor` null. The `ProcessNewMoviment` call tells me what type it is: C# has no implicit conversion from an enum to int. If that argument still compiles without the cast, `DoorType` must already be an int or something implicitly convertible to one. I'll still confirm its declaration on the event args, and confirm how the door table is populated, before relying on that.

For the same reason, the log line `e.DoorType: ` keeps printing a number rather than a name. The same check applies to `number` in the other file. Dropping `Convert.ToInt32` is only behaviour-neutral if `number` is already an int there, or if those methods now take whatever type it is. I need to look at the declaration and the `DeviceManager` signatures rather than assume.

Declaring `Int32 relayToUnlock;` without an initializer hands the zero default over to the compiler's definite-assignment check. If any path reads it before assigning, the build fails instead of using 0. I prefer that, but if it fails I need to assign explicitly on that path. Replacing the `String.Concat` array with `+` gives the same text, because null operands become empty strings either way. A test should pin down three things: a card verification on a known device and door still resolves the same `Doors` entry and relay number, the recorded movement carries the same door type value, and the push-event debug message is unchanged character for character.